Two problems in multiple capture. First, the generated case does not keep the tablet's data: it gets a new tablet object built only from the configured brand, so the pressure range the tablet reports (for example a maximum pressure of 1023) is lost. Second, pressing Agregar before anything has been written must show an error, refuse the add and let the same capture go on normally.

When the case is processed, the current code sets `casoGenerado.DatosTableta` to `new Tableta(capturaConfig.MarcaTableta)`. That object knows only the brand. Whatever the connected tablet reported, including `MaxPresion`, is dropped, and any later step that scales pressure works with the wrong range. The form already holds the tablet's real data in `_datosTableta`, so I assign that instead. Rebuilding a `Tableta` from the config and copying fields into it would mean tracking every field the tablet reports. Passing on the object we already have is simpler and complete.

In the Agregar handler, `graphPanelEscrit` is disposed first and `GuardarArchivoCaso` runs after it. The save probably reads the strokes or the drawing state from that panel. With nothing written, it should refuse and show an error. Because the panel is already disposed at that point, the refusal most likely ends in a failure rather than a clean error, and the capture can't continue. I swap the two steps so the save runs while the panel still exists and the dispose comes after it. The disconnect call after them stays where it is.

The tests need to cover both fixes. The processed case must report `DatosTableta.MaxPresion` of 1023. In the multiple-capture test, clicking Agregar right after connecting, before any stroke, must add an "Error" message box at the front of the recorded titles. After that, the normal sequence of two captures must still run, with the tablet reconnected for the second capture and disconnected at the end.